When a user adds a data entry to a 5000-series incoming GOOSE packet list, the entry gets no virtual input block. Block1, and Block2 for two-bit types, stay empty, so the user has to assign them all by hand. The entry should instead get a free virtual input block and bit on its own. For dps and bitstring2 entries the two bits must be different.

Right now the method sets the local block variable to null and copies it into dataEntry.Block1. For bitstring2 and dps it does the same for Block2. The bit indices are never set at all. The old comment even states that every entry is left without a virtual input block. There is already a SearchFreeIndex helper with overloads. One takes an out CzgVirtualAnalogInputBlock, and one takes an out CzgVirtualInputsBlock plus startCircuit and returns the index. Using it is clearer than writing a new search here. For float entries only the block matters, so I call the analog overload and keep just Block1.

For two-bit types I call the search twice. This only gives two different bits if the first bit already counts as taken when the second search runs. The BitIndex1 assignment probably marks it, but I need to check how SearchFreeIndex decides what is free. If it looks at assignments that are only committed later, both calls would return the same bit. I should also check what it does when no block or bit is free, probably a null block. A test should add a dps entry to a list in a config that has a single 16-circuit virtual inputs block. It should then check that Block1 and Block2 are both that block and that BitIndex1 differs from BitIndex2.